The labware calibration code and several protocol-generation helpers do not build. They refer to labware, pipette, plate-layout and series enum members under names that no longer match the current definitions. The calibration handler factory also cannot treat its single-pipette handlers as calibration handlers. It needs to compile and still pick the right handler per labware type.

The factory lambda checks x.Labware.Type against InfoLabware.enLabwareType.MEA_Interface. It returns either (ILabwareCalibrationHandler)new NonTipRackCalibrationHandler(...) or new MeaPlateCalibrationHandler(...). Both branches of that conditional must convert to the interface. LabwareCalibrationHandlerSingle only derives from BaseCalibrationHandler, so its subclasses probably do not satisfy ILabwareCalibrationHandler. I would declare the interface on the shared base once rather than on each subclass, assuming its members are already there. The enum member for the electrode plate interface is probably MeaPlate now, so the comparison has to use it. The behaviour stays the same: only that type gets the insert-plate handler.

The same mismatch runs through other files. Transfer becomes Single, and stock, StoreLabware and CompoundReservoir become CompoundHolder. TubLabware and Buffer become Reservoir, and StorageMix becomes MixPlate. The layout and series enums change too, and the well-count constants become plain 96 and 24. Some of these are not pure renames. SingleOnly becoming MultiPipetteOnly changes what useMultiPipette means, and the mix plate goes from Wells384 to a 96-well layout. These need checking against the enum definitions, not just a mechanical replace. A test should confirm that a MeaPlate slot gets MeaPlateCalibrationHandler and any other type gets NonTipRackCalibrationHandler.